When firmware update files or folders have spaces or other special characters in their names, the relative paths that are reported come out percent-encoded, for example "%20" in place of a space. Directory callbacks and file entries should get the plain, readable relative path.

Today the directory scan builds each relative path with baseURI.MakeRelativeUri(new Uri(...)).ToString(). That is done both for the subdirectory passed to dirCallback and for the path stored in each UpdateFileInfo. A relative Uri's string form keeps its escaping, so a space or a non-ASCII character in a folder or file name reaches callers as escape sequences. Anything that shows these names, or compares them with names on disk, then gets the wrong text. I'll wrap both results in Uri.UnescapeDataString. That keeps the Uri-based relativisation, which already deals with separators and the base prefix, and only fixes its output format. Switching to Path.GetRelativePath would be a larger change and may not be available on the target framework.

Both sites have to change together, or directory and file names would disagree. A name containing a literal '%' is a risk. Because new Uri(path) escapes '%' in a file path to "%25", unescaping should give it back correctly, but I still need to verify that. A test should scan a tree with a folder and a file that contain spaces, '#' and '%'. It should check that dirCallback and the UpdateFileInfo paths get the literal names back. It should also confirm that list indices still match positions in the list.